The Word export's heading handling is hard to read and maintain. Page-type checks and document operations go through unclear helper holders and cast helpers, so it is not obvious that they are plain type tests and simple Word body operations. Other parts of the export are already being moved onto the page types and the Word app's own API, and this file should follow. The wanted outcome is heading code that calls the page types and document operations directly, with unchanged output: the same section breaks, page breaks, cover-page lookup and paragraph merging for each page type.

The heading handling branches on the type of `this.basicPage`. On an Inhaltsverzeichnis page it adds section properties with the cover-page margins before the first heading, then looks up the content control tagged with `coverPageTag`. On the Abkuerzungs-, Anlagen-, Pruefungsauftrag and WiedergabeBestaetigungsvermerk pages, or when `PageBreakOnMainHeading` is set, it adds one page break, guarded by `isDraft`. Only the first three of those page types also get `WriteSection` after the break. Later, `flag` and `paragraph` decide whether the run is merged into the body's last paragraph, and when `flag` is set the paragraph is appended to the body. All of this currently goes through calls such as `InhaltsverzeichnisPageAs.TryAsInhaltsverzeichnisPage`, `Holder1132.AddSectionProperties`, `InstanceHolder37.GetContentControl`, `SingletonHolder1423.AddPageBreak`, `Holder22.GetLastParagraph` and `SharedHolder0593.GetBody`. It is unclear what these names stand for, and they hide that each one is a type test or a direct document operation.

I'll write the type tests as `(this.basicPage as X) != null`. I could switch to `is`, but keeping the `as … != null` form matches the existing conditions one for one. That makes it easy to confirm the or-chains and the nested three-type check are the same as before. The page types need the two Musterbericht namespaces imported, and the sibling partial files of `WordExport` get the same imports.

The document operations become members of `wordApp`: `AddSectionBreak`, `AddPageBreak`, `LastParagraph` and `Body.AppendChild`. For `AddSectionBreak` I pass the same nine arguments in the same order: the four cover-page margins, page width and height, header and footer margins, and the embedded value read at 21504. The section break has to keep the cover-page margins and must not pick up the body margins. I still need to confirm that `AddSectionBreak` places the section properties where the old call did, before the first heading. I also need to confirm that `AddPageBreak` returns the `Break` it inserts, as the assignment to `item2` expects.

For the content control, I'll search `wordApp.Body.Descendants<SdtBlock>()` for the first block whose `SdtProperties` `Tag` value equals `coverPageTag`. I use null-conditional access so that a block without properties or without a tag is skipped rather than throwing. If nothing matches, `item` is null, and the block does not read `item` afterwards. One open point is the search scope. This only searches the body, so I should check whether the old lookup also searched only the body and not headers or other parts.

`LastParagraph` is used where the current run is merged into the previous paragraph on Pruefungsauftrag and Anlagenverzeichnis pages. In those branches `flag` comes from an embedded value, so I should check what `LastParagraph` returns on an empty body and whether a null can then reach `ApplyParagraphFormatting` or the separator step on Anlagenverzeichnis. The same style of replacement happens in the other partial files: style IDs through `WordHelper`, the print type through `WpProperties.GetPrintType`, and the config built directly. All of them need to compile together.

A test should export a sample report containing each page type. On the Inhaltsverzeichnis page it should find exactly one section break with the cover-page margins before the first heading. On the Abkuerzungs-, Anlagen- and Pruefungsauftrag pages it should find one page break followed by a section break only at the first main heading. On WiedergabeBestaetigungsvermerk, and with `PageBreakOnMainHeading` on, it should find a page break with no extra section. On Pruefungsauftrag and Anlagenverzeichnis it should confirm that matching headings are merged into the previous paragraph and not appended a second time.